Supplier lookups saved by InsertSuppLookup lose the master branch they belong to. Linking a branch supplier to a master supplier from the new supplier lookups screen needs the stored mapping to record the master branch too. Otherwise the link cannot be tied back to the master's supplier list.

InsertSuppLookup builds a fresh SuppLookup inside its own WMGMainDataContext and copies only a fixed set of mapping fields from the caller's object, so the caller's entity is never attached. BranchID, BranchSuppName and BranchSuppNumber are among the fields it copies, and MainBranchID is not. Whatever the caller sets in MainBranchID is therefore silently dropped. The new frmSupplierLookups form works from the master branch ID returned by clsBranches.GetMasterBranchID, and it probably relies on MainBranchID being stored when it links a branch supplier.

I am keeping the copy-into-a-new-entity pattern rather than attaching the caller's object, because the summary promises that the caller's object stays detached. The fix is to copy MainBranchID the same way and update the summary from five fields to six. I still need to check whether other SuppLookup writers, such as any update or rename path, also omit MainBranchID. A test should insert a lookup that has MainBranchID set, read it back, and confirm that the value persisted.